Parcel numbers (地號) come out differently depending on the screen. Each part of the program passes its own key text when decrypting or encrypting the stored value. The attribute table, identify results, exports and label files should all show the same real parcel number. Searching by parcel number should find the stored parcels.

In frmMain, two places decrypt the 地號 field. One is where an attribute table row is built from sFile.CellValue(i, r). The other is where the identify result row DR("資料") is filled from myShapefile.CellValue. Both call YSTCTools.YSTCTools.Decrypt with "DECRYPT_KEY_PLACEHOLDER". Other modules use different literals: "DECRYPTION_KEY_PLACEHOLDER", "<DECRYPT_KEY>" and "<encryption-key>". The lookups in frmIdentifierByLandNum and frmGPS encrypt the typed number and compare it with the ciphertext in column 6. So a mismatch between screens means a value decoded in one place does not agree with what another place encrypts or expects. The fix is to give every Decrypt and Encrypt call the same key text, "<ENCRYPTION_KEY>".

A shared constant would stop this drift for good. For now I'm making the literals identical at every call site so each call site changes by exactly one argument. Non-地號 fields keep the stored value as it is. A test should import a survey file with known parcels, such as 1 and probably 2-1. It should then check that the attribute grid, the identify rows and the parcel-number search all show and find those plain numbers.